When content is dragged past its border and released, the bounce back onto the border runs one frame behind. The offset shown each frame lags the bounce timer, so the return looks slightly late and uneven. The bounce should track the elapsed time on every frame.

Inside the `_bounceTime.y != 0f` branch, and the matching x branch, the code sets `_offsetAbsolute` by lerping from `_offsetRelative` towards 0 using `_bounceTime / BounceTime`, and only then adds `Time.smoothDeltaTime` to `_bounceTime`. Each frame therefore shows the position for the time the previous frame reached. On the first bounce frame the offset probably barely moves. The frame where the timer reaches `BounceTime` is probably never drawn at t = 1, unless code elsewhere snaps it; I should check that. The fix is to advance the timer first and then lerp, in both axes. I am not switching to a separate tween, because the existing timer-driven lerp is fine once the order is right.

The other scroll script has the same two blocks in the same order, so it needs the same swap. A test should drag `Scroll` past the border into the elastic zone, release it, and step frames. It should check that the position stays within range, passes through a frame partway back, and settles on the border.